Several public members are misspelled: the YMAUtil column-width setting is `colmnWidth`, the form's passthrough accessors are `GetPassthrougData`/`SetPassthrougData`, and field data has `SetValidateFalg` and `GetExecuteActionkey`. Callers and tests have to copy these typos. Correct the spellings everywhere while keeping behaviour unchanged.

Today YMAUtil exposes a static `colmnWidth`, defaulting to 300. It is read when a control's top exceeds `maxYValue`, to push the control into a second column. The login setup assigns it from the "ColumnWidth" attribute, and its fallback path sets it to 300. Here in YMAUtil, the calling-form handoff copies passthrough data through `SetPassthrougData`/`GetPassthrougData`, and the helper that builds the request string also reads `GetPassthrougData`. Nothing is broken functionally. The names are just misspelled, and every caller has to repeat the mistakes.

I am renaming outright rather than keeping old aliases. These members seem to be used only within this project, so a rename that updates every reference keeps things simple. That means changing the field and its readers, the form accessors, `SetValidateFalg`, `GetExecuteActionkey`, and the test files. The XML attribute name "ColumnWidth" stays as it is. The existing tests, once renamed, should still pin down the passthrough round trip, the second-column placement, and the 300 default.